When a gateway order pays only part of a split payment, the ticket it leaves open should appear in the Transactions dialog. When the rest is paid, the ticket should disappear. Today the open handle and the dialog's rows can drift apart. A test that drives the real gateway path needs the order list already used by the gateway tests.

The transactions test currently reaches an open ticket through the window's live path. It calls HandleAc and FisBaligiYazdir on the UI thread and then voids everything. That does not cover the case I care about: a batch opens the receipt, a first order of a split payment pays 12.00, and a second order pays the remaining 20.00. The handle tracking is moving toward keeping trxHandles in step with ACTIVE_TRX_HANDLE wherever it is set. The test should send those two orders through app.Send. It should check that the dialog holds one row for the live handle while the ticket is open, and none once it closes.

Both orders need the same OrderList JSON. It already exists as the Items constant in this gateway test class. The constant is private, so the other test class cannot reach it. I will widen it to internal rather than copy the long JSON string, which would let the two copies drift. Its contents stay as they are, so the existing gateway tests here keep behaving the same.